The file import approval test covers approving inspected files but never checks that clicking a file name on the approval screen opens the right distributor file view. We want the test to click the listed file, confirm the popup targets the display page with the correct file name, folder "Receive" and ERP code, and confirm that page renders its file view. The approval steps should then run as before.

Today the test writes two inspected files, opens FileImportApproval.aspx as admin and looks up each file's chkApproved radio. It does that with a regex that matches the file name anywhere in the HTML, then lazily scans forward to the next chkApproved name. Nothing exercises the lblFileName link. I want to find the __doPostBack target for f2's link in the rendered HTML (quotes come out as &#39;) and post it as __EVENTTARGET. The response then contains a mywin.location.href script, and I assert its URL exactly, including the ErpCode built from d2.Substring(8). Opening that URL should show RadioButtonList1, which is probably the display page's file view. I'm leaning on the script's URL because the popup is just a script, not a navigation the browser follows.

After that detour I have to restore the approval page. I save Url and Html first and call browser.Back, so the remaining assertions and the form post still run against the approval markup. The link-lookup regex ends in the bare f2 name, so Radio now anchors on ">file<". That ties it to the rendered cell text and not to a match inside an attribute or a postback script.